Copying a Formmasse-type object in the UI provider mapper can throw an invalid cast exception at runtime whenever the source's inputs are not held as a concrete List of key/value pairs. Mapping should copy the inputs regardless of which collection type backs them.

Right now the mapping method copies TypeOfFormmasseGruppe and then passes the result of source.GetInputs() to dest.SetInputs through an explicit cast to List<KeyValuePair<string, object>>. The existing comment already admits the weakness: the cast only succeeds if GetInputs happens to return an actual List. Any other implementation, such as an array, a read-only wrapper or a lazy enumerable, fails at runtime instead of at compile time. My plan is to pass the value straight through with no cast. That relies on SetInputs accepting whatever type GetInputs returns, probably an IEnumerable or IList of the pairs. I still need to check that signature.

I would rather not fix this by calling ToList() or new List(...). That adds a copy and keeps the mapper tied to a concrete type the domain does not promise. Once the cast is gone, nothing in the file uses System.Collections.Generic, so that using directive can go. The existing null guard on source and dest stays as it is. A test should map from a source whose GetInputs returns something other than a List and assert that dest ends up with the same key/value pairs in the same order. A second case should cover empty inputs.